The layout engines and the renderers that use them do not share one vocabulary for the same settings and results. The engine code speaks of rows, MaxRows, VerticalPos and HorizontalPos. The callers set properties with unrelated or cryptic names, and some never call Arrange. We want one consistent set of line and screen terms across the layout base and every engine and renderer, so that configuring and reading a layout is uniform.

The stacking engine sorts the items by Time and keeps one float array per layer, sized RowCount. It caps the searched rows at MaxRows, falling back to all of RowCount when MaxRows is zero or less. Items go in the first free row, and at most six layers are made. The engine then writes the flipped row (RowCount - 1 - row) to VerticalPos and the layer to HorizontalPos. The lane and collision engines follow the same pattern. The renderers, though, set DmVOffset, X/Y/Size or MinBottom, and read Line, Tag or FormalItem. The naming has drifted apart, and in at least two callers the engine is never actually run. So I am renaming at the shared base: RowCount becomes LineCount, MaxRows becomes MaxLineCount, and the item results become LineNumber and ScreenNumber. The collision engine also needs its Mode, WindowWidth and Message.Length changes.

This is only a rename in this engine. The bottom-up flip, the zero-or-negative fallback for the row limit and the six-layer cap stay exactly as they are. The base class, VisualDmItem and every caller must change together, including renderers reading LineNumber. A test should arrange a handful of overlapping items and check that the LineNumber and ScreenNumber values match what VerticalPos and HorizontalPos used to give. It should cover MaxLineCount of zero as well as a value smaller than LineCount.